The presentation file still imports several namespaces it no longer seems to need, including the calculation layer, Contracts.Core, Main.Main and Main.Text. These stale imports hide what the presentation code really depends on. The file should import only what it uses, and it must still build and behave exactly as before.

Besides System, System.Drawing and System.IO, the presentation file imports a wide set of namespaces. Three are calculation namespaces: Economy, Model and Simulation.Array. It also imports Contracts.Core, Main.Main and Main.Text. As far as I can tell, nothing in the file refers to types from these six anymore. The Main namespaces it does use (ErrorHandling, Plan, PvField, Results, ProgramConfiguration, GUI, Properties, Units) stay. The stale imports make the presentation code look tied to the calculation layer and the core contracts. Several neighbouring files are getting the same using cleanup, so I want this file tidied consistently with them.

I am only dropping imports. I am not qualifying names or adding aliases. So the risk is that some identifier, or an extension method, still resolves only through one of these namespaces. Main.Text and Contracts.Core probably deserve a closer look for extension methods. The check that pins this down is a clean compile of the project with no new errors or ambiguity warnings. Behaviour should not change at all.